On X11, an embedded frame created straight from a native Java window handle does not end up inside that Java window. Only frames built from a Java component get placed there. Every embedded frame should sit inside its Java parent window, however it was constructed.

Today the reparenting is done in only one place: the constructor path that takes a Java component. After it reads the size via `getWidth` and `getHeight`, it calls `CreateControl()` and then `jni_helpers_ReparentWindow(Handle, hwnd)` when `x11` is set. A frame built from a raw window handle never runs that code, so on X11 its window stays wherever Mono created it. On Windows, `CreateParams` probably handles parenting already. Reparenting inside one constructor also misses any later recreation of the handle, which would leave the window outside the Java window again.

I'll move the reparenting into an override of `OnHandleCreated`. That way it runs every time a handle exists, whichever constructor was used and however often the handle is recreated. I'll guard it with `hwnd != IntPtr.Zero` so a frame without a parent doesn't try to reparent to nothing. I'll reparent before calling base so event handlers see the window already in place. The component constructor then only needs `CreateControl()` and `isOk = true`. The test should build a frame from the Java window handle, call `CreateControl()`, and assert `X11.IsInside` for that frame.